An add-in that sets a track's program through the studio object and then reads it back with TrackProg gets 1 or 0 instead of the program number. TrackProg should return the program number that SetTrackProg stored, so add-ins can read the instrument a track uses.

Right now TrackProg takes TrkUtil.TrackBankProg for the track and collapses it to a flag. It returns 0 when the combined bank/program value is zero and 1 otherwise. A track set to program 40 therefore reads back as 1. The fix is to split the stored value into bank and program with TrkUtil.DecodeBankProg and return the program part. That way the two halves of the studio interface agree. When a track has no bank/program value, the decoded program is -1, not 0. Add-ins can then tell "unset" apart from program 0. I'm not changing SetTrackProg, only reading back what it writes. I should still check whether any caller relied on the old 0/1 meaning.

For the test, I start a new sequence and add tracks until the index g_fHideTrack1 + 1 exists. I call g_studio.SetTrackProg with program 40 on channel 0 and assert that TrackProg returns 40. I clear the modified flag before and after so the shared "Program" collection stays clean.